In the update-check record code, the deserialized object is held in a variable named `tmp`, which says nothing about what it is. Rename it so readers can see it is the update record parsed from JSON. Behaviour and validation must not change.

The code deserializes `jsonString` into a nullable `AutoCheckForUpdate`. It copies `LatestVersion` and `DownloadUrl` onto the current instance only when the result is non-null, `Version.TryParse` accepts `LatestVersion`, and `DownloadUrl` is not null or whitespace. After copying, it returns. The local is named `tmp`, which hides what it holds. That matters here because the comment right above it stresses that both fields are checked before either is copied. With a vague name, it is easy to misread which object's fields are being read and which are being written.

I am calling it `parsedUpdate`. It says the value came from parsing and is an update record, and it stays separate from the instance's own `LatestVersion` and `DownloadUrl`. This is only a rename inside a single method. The condition, the order of the checks, the assignments and the early return all stay the same, so nothing else in the project should need changing. Existing tests of the parsing path should pass unchanged. If there are no such tests, it is probably still worth pinning down that a record with one valid and one invalid field leaves both fields untouched.